The tournament prize list in the additional-info panels is wrong in three ways. When a rank bundle awards more than one prize, only the last prize appears, so a 1st place worth 1,000 plus 500 coins shows just 500. A bundle with no prizes at all, such as a 6th–9th range, breaks the list instead of showing an empty entry. And once the prize list has been filled in one panel, the other panel stays empty. Each panel should show every bundle, with combined prizes added up or listed together.

Today the prize-filling method guards itself with a single isPrizeGenerated flag. After the first call fills any scrollContent, every later call returns early. There are two panels, the full one titled by titleText and a mini one, and they pass different content transforms. So whichever opens second never gets its rows. Inside the bundle loop, prizeDetail is reassigned for each prize id and only the final one is used, so multi-prize bundles lose everything but the last prize. When prizeIds is empty, prizeDetail stays null and reading prizeDetail.title throws.

For the guard, I could add a second bool, one per panel. But the method already takes scrollContent as a parameter, so I'll track which content transforms have been filled in a HashSet<Transform>. Using the return value of Add as the early-return check keeps it to one line and works for any number of targets. Start clears the set where it used to reset the flag.

For the bundles, I'll build two values while walking the prize ids. One is a running amount, summing title.GetAmount() for each prize; GetAmount probably pulls the number out of the title string. The other is a comma-joined list of titles. The full panel (title == titleText) shows the summed amount, and the other panel shows the joined titles, the same split the existing ternary makes. An empty bundle then simply gives 0 and an empty string, with no null access. Both values are declared per bundle so they don't leak between rows.

The test backend needs a richer fixture. The gold-only 1st place becomes gold plus silver, 2nd–5th keeps silver, and I'll add a 6th–9th bundle with no prize ids. I'll update the summary comment to match. The UI test should assert that the 1st row's PrizeText reads 1500, right after its PrizeRank, so the summing is checked against the correct row. The existing 2nd–5th assertions stay as they are. Opening the list with the empty bundle present also checks that it no longer throws.